When the course package is already on disk, choosing a learning mode leaves the main menu hidden. The menu is hidden while the mode is being chosen, and only the download path brings it back. The user is left with no window. After a mode is chosen, the menu should reappear and show its buttons once the course has been read.

MainMenu_Shown hides the menu while ModeSelectForm is open, and modeSelected then takes one of two branches. When the package still needs downloading, filesDownloaded calls Show on completion. When the file already exists, the else branch goes straight to readDataFiles and never shows the form again. The simplest fix is to call Show in that branch before readDataFiles, which matches the download branch. Showing the form from MainMenu_Shown or from the mode form would mix the fix into other flows. readDataFiles runs on a BackgroundWorker, so the buttons appear only after presenterShowButtons. A read error should raise an alert instead of silently leaving them hidden. While loadStatusLabel is visible, buttonRegister should also stay hidden.

The test writes a package, signs in so reading brings no welcome alert, and marks the mode as selected. It turns off the WindowsForms synchronization context auto-install, probably so the worker's completion runs without a message pump. It calls modeSelected with a dummy form and asserts that the menu is visible at once. It then polls, up to 300 times at 100 ms, until buttonLections is visible, then disposes the menu.